The method that fetches a user's stored communication data takes a userID, but it ignores it and always reads the current logged-in user's entry. Callers asking about a different user get the wrong data or null. It should return the data for the user whose ID is passed.

Right now the method checks `userID` only for null or empty, throwing ArgumentNullException in that case. It then does both the ContainsKey check and the indexer lookup on `HtUserDataInfo` with `CommonMemoryData.GetInstance().CurUserID`. The comment even admits the argument is only validated. So a caller passing another user's ID gets that user's validation but the current user's `CommData`. It can also get null when the current user has no entry even though the requested user does. I'll key both the existence check and the cast lookup on `userID` and rewrite the comment to match. Keeping them consistent matters, because mixing the keys would let the indexer hit a missing entry.

The null-return paths stay as they are: no entry for the user, or no `CommData` stored. Callers that already pass `CurUserID` behave the same. Any caller that passed something else while relying on the old current-user behavior probably needs a look. A test should store CommData for two users, set CurUserID to one, query the other, and expect the other's data. It should also expect null for an ID with no entry even when the current user has one.